The sign-in and related request flows in the Playerapp host spell a boolean "received" flag as "Recieved". The flag tracks whether a server reply has arrived before the connection timeout fires. The misspelling shows up in local variables in the main page handlers and in fields of the small request helper classes. Searching for "Received" never finds these spots, and the name reads as a mistake to anyone maintaining the timeout logic. The identifier should be spelled correctly and consistently everywhere it appears. Runtime behaviour must not change, including when the timeout notification is shown.

In this file there are two handler blocks that run when IsOnline is true. Each declares a local isResponseRecieved set to false, next to isProcessResponse. Each also hooks a dispatcherTimer.Tick delegate. If the flag is still false and processing is still on, that delegate hides the sign-in busy indicator and adds a notification. It then sets the flag to true and turns processing off. Separately, the PostResponseCompleted delegate sets the flag to true as soon as the reply arrives. The only problem is the spelling. Since the name is a local captured by two anonymous delegates, renaming it cannot affect any other code. I want to rename every occurrence in both blocks, meaning the declaration, the check in the Tick delegate, and both assignments. Missing one would leave a reference to an undeclared name and break the build.

The same misspelling also appears as public fields on the nested SigninRequest, SignupRequest and ForgetPasswordRequest classes, and as a field assigned in the invitation-code handling. I will rename those in the same pass so the spelling is consistent everywhere. Those fields are public, so I still need to check for anything that reads or writes them by name, though they are probably only used inside their own class.

I am deliberately leaving the "Response recieved" log message text alone. It is runtime output, not an identifier, and changing it could upset anyone filtering logs on that string. That can be a separate decision. No test needs to change for the rename itself, since the program does the same thing. The behaviour worth pinning down stays the same: a reply arriving before the timer fires should suppress the "unable to connect" notification, and a timeout with no reply should show it exactly once. A clean build is the main check that nothing was missed.